The client's protocol layer has almost no test coverage. Only one protobuf round trip is checked, so nothing confirms that the bit streams, action packing, message dispatch, named XML messages or the TCP framing in NetManager match what the server sends and expects. A regression in bit order, length prefixes, the message-code flag or the send sequence would go unnoticed until it reached a live server. I want tests that pin the wire format in both directions against a real socket, along with the failure paths: truncated data, unknown message names and a refused connection.

The test class checks one thing today: that a protobuf message survives a round trip. The layers around it have no tests. BitMemStream packs bits most significant first. ActionFactory wraps actions. DalrotecMessageManager dispatches on message ids. GenericXmlMsgHeaderManager turns "BRANCH:LEAF" names into stream headers. NetManager frames everything onto TCP. All of these encode the contract with the server, so a wrong bit order or a miscounted length would go unnoticed. I want that contract written down as assertions.

I will work from the bottom up. For BitMemStream I write a bool, a 2-bit value, a negative int, a UTF-8 string, a UTF-16 string and a 64-bit value. Then I assert the exact bit count: 3 header bits, 32 for the int, 32-bit length prefixes for both strings, 6 bytes for "héllo", 16 bits per unit for the wide string, and 64. I also assert that Length() rounds up to whole bytes and that the first byte is 0b1101_1111, which fixes the MSB-first order. ActionFactory needs the same two checks: Pack must write exactly Size(action) bits, and an ActionGeneric must unpack with its message intact. The sheet side reads with MemStream rather than bit streams. I will build a DfnClothColor record by hand and check that SheetSerialCommon.SerialDfn consumes the whole thing.

The failure paths matter as much as the happy ones. A MemStream holding three bytes must throw EndOfStreamException when asked for an int. A string whose length prefix overruns the data must also throw, rather than return garbage. ReadPB on a body cut short by two bytes should give null. I should check that MemStream and ReadPB actually behave this way now, because they may need a bounds check or a catch before these tests pass.

For dispatch, a message id with 0x4000 set means an int code follows. The handler registered under the plain id must still fire, and MessageCode must hold the code (45010 in the test). A later message without the flag must reset MessageCode to 0, so a stale code is never read. DalrotecMessageManager and GenericXmlMsgHeaderManager are singletons, so handlers and XML state leak between tests. xUnit runs the tests of one class one after another, so this is acceptable. Still, each test registers its own handler and re-initialises the header XML it relies on.

For the network layer I prefer a real loopback TcpListener on port 0 over mocking the socket. A real socket covers NetManager's actual read loop and framing: a big-endian u32 length, then the BitMemStream bytes, with proto frames starting with a small-flag bit and the 2-bit ACTION_PROTO_CODE. Since receiving happens inside UpdateNetwork, the test pumps it at most 200 times with short sleeps until the handler fires. The test then checks three directions. A chat response from the server reaches its handler. A client SendProtoMessage arrives carrying the header, the message id, sequence 1 and the protobuf body. Named generic messages travel both ways.

The named-message test also pins several smaller behaviours. AddActionGenericDelegate returns false for an unknown name. SendActionGeneric leaves the caller's stream empty afterwards. PushNameToStream refuses a missing leaf and a bare branch name without writing any bits. Connecting to a port that was just closed must return false, leave State at State_ConnectFailed, and make SendActionGeneric refuse to send. Each connected test closes the NetManager, the server client and the listener in a finally block, so a failed assertion does not leave sockets or threads open.